The watch-list window's button for removing one film from a list is called btnDeleteXYZ, and its click handler stores its values in locals named asd and qwe. These names say nothing about their purpose. Give them descriptive names so the code can be read and maintained without guessing.

Right now the form has a btnDeleteXYZ button. Its click handler, btnDeleteXYZ_Click, reads cells 1 and 2 of the current grid row into asd and qwe, logs both, and passes qwe to deleteWatchListEntry. The cell-click handler puts cell 0 into another local named asd and uses it to build the button's text. I'm renaming the button to btnDeleteEntry in the designer code: the field, its Name property, the Controls.Add call and the Click wiring. I'm renaming the handler to btnDeleteEntry_Click. The locals become actualName, ttNumber and friendlyName. The button's visible Text, "delete xyz from list abc", stays as it is, since this work only touches identifiers. I'm also folding the redundant templist allocation in RefreshListCombo into a single assignment.

Behaviour has to stay the same. The test finds the control and the handler by their string names, so it must switch to btnDeleteEntry and btnDeleteEntry_Click. The test should still show two things. First, a delete removes the entry from both lists. Second, a header click with no current cell leaves the button disabled.